The batting cage code reaches the shared Fortify API through a using alias called `FybMain`. The name no longer matches what the alias points to, `ElleFen.FortifyApi`, so every call site reads as if it went to some other main class. Anyone reading or grepping the cage code for Fortify API usage (key prompts, tree clearings, emissive materials) has to know the mapping first. I want the alias to match the API's real name everywhere in this file, with no change at all in behaviour.

At the top of the file, `using FybMain = ElleFen.FortifyApi;` sits next to `KeyInput = ElleFen.Keys` and `Ui = ElleFen.Ui`. Those two aliases roughly describe what they point to. This one does not. Every Fortify call in the cage goes through `FybMain`: reading `UseKey` and `KeyDown` for the home-plate prompt, the `X` leave checks in both input branches, `AddTreeClearing` and `RemoveTreeClearing` keyed by the `bc_` strings, and `Emissive` for the pitch trail and the hit trail materials. The code works. The problem is only that the name is misleading, so a reader has to look back at the alias to see that these are API calls and not calls into some main plugin class.

The fix is to rename the alias to `FortifyApi`, the same as the type's own simple name, and update each use. I could instead drop the alias and add `using ElleFen;`, but that would also bring `Keys`, `Ui` and anything else in that namespace into scope. Bare names like `Keys` could then clash with Unity or other types. The file already uses per-type aliases on purpose, so I keep that pattern and only change the alias name.

An alias with the same name as the type raises one question: could `FortifyApi` be ambiguous inside `Cage`? The alias is the only way that simple name enters scope, because `ElleFen` itself is not imported. So it resolves the same way `FybMain` did. If `Cage` sits in a namespace that declares its own `FortifyApi`, that type would win over the alias, and I should check that. The file probably has no namespace declaration, but I'm not certain. I also need every use of `FybMain` in the file updated. A leftover one fails to compile, so the compiler will catch any I miss. No other file is touched, since aliases are file-scoped.

The values passed in stay exactly as they are: the `bc_pitchtrail` and `bc_trail` material keys and colors, the `10.5f` clearing radius, and the key strings built from rounded cage-center coordinates. Tree clearings are registered and removed by string key. Because those keys don't change, clearings set up before and after this rename still match, and the `Cleared` set logic is unaffected.

There is no runtime behaviour to test beyond confirming nothing moved. A clean build with no remaining `FybMain` references is the main check. A quick in-game pass should cover the rest. The plate prompt should still show the configured use key and enter the cage. `X` should still leave, and should still announce the derby total when `InDerby`. `P` should still ferry to the park. Walking in and out should still add and remove the tree clearing. Both trails should still render with their emissive materials.